Several places that save or compute view and zoom state wrap values in explicit casts (int or float) that look redundant. Examples are the SimTraffic "ST Zoom" settings writes, the print-centre computation and the intersection radius. The clutter makes it unclear whether a conversion is really happening. Remove the unneeded casts so the code states the actual types, with no change in behaviour.

When SimTraffic saves "ST Zoom" settings, it casts GetScreenPoint10().X, GetScreenPoint10().Y and net.mFeetPer4Points to int before passing them to v_ini.WriteInteger. Related code elsewhere does the same kind of thing. The print view casts GetNet().mFeetPer4Points to int for DelphiFunctions.MulDiv. The intersection-radius read, mInrtersectionRadius, gets an int cast. The pen-scale expression casts to float, but its operand already contains 10.0F. I expect these fields and accessors are already integers, so the casts do nothing.

I would drop the casts rather than change the types the APIs take. That keeps the change free of any effect on behaviour. The risk is that a value is actually floating-point and the cast was truncating it. I need to check the declared types of GetScreenPoint10, mFeetPer4Points and mInrtersectionRadius. If one of them is a double, the compiler rejects the implicit narrowing, which makes the mistake easy to see. The other casts, such as (int)screen_image.Width, stay as they are. A test should confirm that the saved X, Y, SCALE0 ini values and the print centre are identical before and after the change.